The settings form sets several Enabled and Visible flags with redundant ternaries such as "condition ? true : false" and "x ? false : true". These read awkwardly and invite copy-paste mistakes. The boolean assignments should be written plainly, with no change in what the user sees.

There are three spots. When the output count is set, catOutputComboBox.Enabled becomes true only when the value is above 1. The category button refresh enables categoryAddButton while the count is below 6 and categoryRemoveButton while it is above 1. hotkeysButton_Click toggles hotkeysPanel.Visible through a ternary that returns the opposite value. Each of these ternaries only restates the boolean it already has, so I can assign the comparison directly. For the toggle I can use logical negation. The comparisons keep their exact operators and bounds. This is a readability cleanup, not a behaviour change.

I considered moving the 1 and 6 limits into named constants, but the comment already documents the range, and that would go past a pure simplification. The edge cases stay where they are: a value of exactly 1 still disables the combo, and a count of exactly 6 or exactly 1 still disables the matching button. Nothing else has to change. A quick check should confirm those boundary states and that repeated clicks on hotkeysButton still alternate the panel's visibility.